The authoring tool gives no way to preview a program in a browser before sending it to a device. Users want to pick an installed browser once, have that choice remembered in the settings, and have Edge opened correctly when it is the browser they choose.

The settings class now holds only things like AddressList, which is serialized as an XML array. There is nowhere to record which browser shows previews. I add a UseBrowser property holding a small BrowserInfo type, with Name, Path and Version written as XML attributes. It stays null until the user picks a browser, so callers have to treat null as "not chosen yet". Version defaults to an empty string so a missing attribute never turns into null.

Edge cannot simply be started from its exe path. It goes through a "microsoft-edge:" protocol launcher instead, so the launch code needs to know when the chosen browser is Edge. I decide that from the program file name alone, compared without regard to case, accepting both msedge.exe and MicrosoftEdge.exe. I use the file name and not Name because a display name may differ, and the install folder varies. The check must also cope with a null browser or a null Path. Tests should cover both file names in mixed case, a non-Edge path, a null browser, and a settings round trip that keeps all three attributes.